When a spin lands on a sub-feature type that has no matching reaction configured, the reveal step does nothing and never reports that it is finished. The spin flow can then stall waiting on it. An unmatched feature should still clear and signal completion so play continues.

Right now the reaction is looked up with subFeatureReactionPropertieses.Find, matching the featureType from GetSubFeatureDataClone. When nothing matches, DoRevealResult gets a null reactionProperties and returns at once. That early return skips the reveal-complete signal. The comment near the lookup says that in this case DoRevealResult "does nothing" and that pickTriggered is still reset. Whatever waits on the completion signal probably never hears back, so the spin can hang on an unconfigured feature type.

My fix is to call SetRevealResultComplete before the early return in the null branch. Per my updated comment, that clears the feature and reports completion. I keep the guard so no reaction runs on a null. Reusing the existing completion method keeps the finishing behaviour in one place rather than duplicating it. I also reword the comment so it matches the new behaviour. A test should give a featureType with no entry in the list and check that completion is reported and that pickTriggered is reset.